The "New Template" command in the main window does nothing: the handler is empty, so no dialog appears. The new-template form cannot create anything either, and its browse buttons for mesh, actor and primary motion do nothing. Users need to make a template entity in the open world from any tab (Mesh, Labels, Navigation, Animation, Empty). It should get the property sets that tab describes, show up in the template entity selector, and survive saving and reopening the world. With no world open, the command should do nothing instead of failing.

In the main form, OnNewTemplate has an empty body, so the menu entry is dead. The new-template form has a cancel handler that just closes it. It has a name text box and tabs with inputs: a mesh name, label and navigation checklists, and actor and primary-motion boxes. Nothing turns those inputs into an entity. The create button's handler needs a look to confirm how it picks per-tab behaviour. It probably has to dispatch on the selected tab to one creation routine per tab.

Each tab's result shares one step: make an entity of type EntityType_Template under the typed name, through Module1.CreateEntity. I'll factor that into a single helper that returns the eCEntity*, so every tab attaches its sets to one fresh entity. Mesh and Animation each add one property set with key/value pairs: eCMesh_PS with MeshFile, and eCAnimation_PS with Actor and PrimaryMotion. Labels and Navigation add one set per checked item. The set name is "gC" plus the item text with spaces removed plus "_PS", so a label like PlayerStart maps to gCPlayerStart_PS. That avoids a hand-kept table mapping each list entry to a class name. The cost is that list items must match real property-set names. Empty creates the bare template with no sets. Every path closes the form after creating.

The three browse buttons share one file-picking helper. It puts only the file name into the text box, not the full path, since the engine most likely resolves these by name. If the user cancels, the helper returns the old text so nothing already typed is lost. The dialog is disposed either way. In the main form, OnNewTemplate needs to return early when Externals.GetCurrentWorld() is null, and otherwise show the form modally and dispose it.

A test should drive the form through its fields. Create an empty template and check that the template entity selector, filtered to Empty, lists exactly that name. Then create a label template with PlayerStart checked, save the world to a temp file and reopen it. After reopening, check three things: the entity type is still a template, gCPlayerStart_PS is present, and the empty template has zero property sets. That round trip is what shows the templates are real world entities and not just form state.